The single-argument GetModel and GetList on several controllers (Transcript, WebUser, Staff, TranscriptAdditional, ExamSetupBody and others) ignore their argument. They return the last row of the table or every row. Callers need exactly the row or rows they ask for, or they act on the wrong records.

Today TranscriptController.GetModel(p) and GetList(p) pass p as an OdbcParameter, but the SQL is just "SELECT * FROM tblTranscript", with no placeholder and no WHERE. The parameter binds to nothing. GetModel reads the whole table and keeps whichever row comes last, and GetList returns every row. The same pattern is in WebUser, Staff, TranscriptAdditional, ExamSetupBody, AcademicYearSemester and SubjectCategorySetup. Staff even documents the behaviour in comments, and I can replace those comments. The fix is to add a WHERE clause with a LIKE placeholder: ID for GetModel, and the key each list is naturally asked by for GetList. For Transcript that key is RegNo. Existing callers that relied on passing an empty string to get everything probably need a look. One WebUser test already does this, so it has to pass a pattern now.

For the Transcript test, I insert two rows with RegNo J12A/1 and J12A/2, both with the needed date and result columns. GetList("J12A/1") must return only the J12A-1 row. GetModel on that row's ID must give back RegNo J12A/1. The test cleans up before and after by deleting rows that match the prefix.